MainWindowViewModel is split across several partial files, and the project no longer builds. Some members are declared in more than one of these files. Examples are the plugin prompt events, the Report Problem and crash-offer flow, the speculative worktree cleanup, and the status-plugin cache helpers. The compiler rejects the duplicate definitions. Each of these members should be declared exactly once, and the app should behave as it did before: the same report dialog, the same crash offer at startup, the same plugin prompts. The point is to get the app building again and to give each piece of behaviour a single place to maintain.

The view model is a partial class spread over several files, and a number of its members now exist in two of them. In this file I can see `ClaudeCodePluginUpdatePromptRequested` and `OpenCodePluginUpdatePromptRequested` declared next to the plugin check logic. Another partial still declares `ClaudeCodePluginUpdatePromptRequested` at the top of its class body. That file also declares `ClaudeCodePluginPromptRequested`, which is declared here too, with a doc comment. The same overlap probably applies to the Report Problem members (`OpenReportProblemAsync`, `ShowReportProblemDialogAsync`), the crash-offer pair (`OfferCrashReportAsync`, `SummarizeCrashOffer`), `CleanupSpeculativeLeftoversAsync`, and the `RememberStatusPlugin` / `GetStatusPluginMissingAsync` cache helpers. C# allows only one definition of each member across all the partials, so the build fails.

The fix is to choose one home for each member and delete the other copy. I don't want to rename or merge anything, because that changes behaviour. For the plugin prompt events, the documented `ClaudeCodePluginPromptRequested` stays in this file. The update-prompt events stay in the other partial, which already declares `ClaudeCodePluginUpdatePromptRequested`. `OpenCodePluginUpdatePromptRequested` should also live there, but I need to confirm that it does. For the report, crash and cleanup members and the status-plugin cache, I remove them from this file. Before I do, I have to confirm that another partial still holds an equivalent body. Otherwise I would be deleting behaviour instead of a duplicate. The other partials are also dropping their own copies of other members, such as `MaybeOfferIssueStatusChangeAsync`, `FocusWorktree` and the inbox activation handlers. So this is a cleanup across the whole class, not just this file.

The surviving copies must match what this file does today. `ShowReportProblemDialogAsync` creates its scope inside the factory lambda and disposes it in `finally`, so the dialog's services live until it closes. It uses the injected `_filesystemOpener` when one is present. When opening fails, it logs and shows an error dialog. `OfferCrashReportAsync` does the following in order:
- It yields first so startup continues.
- It runs the macOS crash report scan on the thread pool and treats a failure there as "no report".
- It drops the offer when there is no owner window, when a modal is open, when a break is active, or when the type-and-enter onboarding prompt is open.
- It claims the findings through `offer.Ledger.MarkOffered` before prompting.
- It calls the report dialog outside its try block.

If the remaining copy differs in any of these, I should reconcile it rather than silently pick one.

`SummarizeCrashOffer` is `internal static`, which suggests tests call it directly. The surviving version needs the same signature and the same rules:
- It falls back to every abandoned session when nothing was claimed.
- It takes the later of the newest recorded crash and the macOS report.
- Its count is `Math.Max(1, list.Count)`.
- It uses the snapshot time when the list is empty.

`GetStatusPluginMissingAsync` caches the probe task before the probe completes, so concurrent callers share a single probe. `RememberStatusPlugin` later overwrites that entry with a completed result. Both helpers must live in the same file as `_statusPluginMissing` access, or at least agree on how they use it.

Beyond deleting members, I need to check every file that uses these members. Event subscriptions in the views, startup code that calls `OfferCrashReportAsync` and `CleanupSpeculativeLeftoversAsync`, and the generated `OpenReportProblemCommand` all have to resolve to exactly one definition. The `[RelayCommand]` attribute must stay on whichever `OpenReportProblemAsync` remains, or the menu binding breaks. Any `using` directives that become unused in this file can be trimmed later. They are harmless.

Tests should cover three things. First, the solution builds. Second, the worked example in `SummarizeCrashOffer` still holds: two claimed sessions at 09:00 and 10:30, a crash at 11:00 and a macOS report at 11:05 give (true, 11:05, 2, 09:00). Third, the empty-list case still yields a count of 1 and the snapshot time. A test that the report menu command still exists, and that a crash offer whose findings are already claimed shows no prompt, would guard against the wrong copy having been kept.